The classes across the project call the shared helpers CR_TrataErros, CR_fCheckTexto, CR_FormatData, CR_FormatDataEdit and CR_fFormataValor as if they were free global routines. Those helpers now live on shared library and error-handling objects (oLib and oErr), so the unqualified calls no longer resolve. oCompRendOcor is one of the affected classes. Its error handlers and its text sanitising in Salva need to reach the same helpers through those objects. Error reporting, the Retorno codes and the generated SQL must behave exactly as they do now.

oCompRendOcor has four error handlers, in MontaSet, Salva, MoveDados and Exclui. Each one calls CR_TrataErros with Err.Number, Err.Description, 0 and a "Método: …" label, then sets mvarRetorno to 2. Salva also builds its INSERT text by hand. For mcpoNomeBenef and mcpoOcorrencia it passes the value through CR_fCheckTexto, while the other text columns only double their single quotes with Replace. All of these are bare calls. They compile only while the helpers are reachable as unqualified module-level routines.

The helpers are now used as members: error handling is reached through oErr and the library functions through oLib. Other classes are being switched the same way, for example CR_FormatData becomes oLib.CR_FormatData and CR_TrataErros becomes oErr.CR_TrataErros. So in this class I only need to qualify the calls. I could add local wrappers with the old names, but that would hide where each helper comes from. It would also drift from how every other class calls them, so direct qualification is the simpler and more consistent choice.

The arguments and labels stay exactly the same. Salva still goes to Salvar_Erro and resumes at Salvar_Fim. The Replace quote doubling on the code and type columns stays where it is. Only the two CR_fCheckTexto calls move to oLib, so NomeBenef and Ocorrencia are sanitised as before. In this class the CR_TrataErros result is discarded. I still need to confirm that oErr.CR_TrataErros can be called as a statement here, and that oLib and oErr are visible to this Friend class and already set up by the time any of these methods run. If oErr were Nothing at that point, a handler would raise inside itself and the error would no longer be reported cleanly. Other CR_* calls in this file that sit outside these hunks still need a search.

A test should check that the Salva SQL text for a known record is unchanged, including the cleaned NomeBenef and Ocorrencia values. It should also force an error in each of the four methods and check that CR_TrataErros gets the right "Método:" label and that Retorno ends up as 2.